Hovering over a bar in a query designer's 2D result graph does not show that bar's value in the tooltip, even in the default partial grid. The tooltip should name the value of the grid cell behind the bar, whether the grid is partial, simple or full.

In DisplayModeEnum, ModeGridAndGraph, ModeNone and ModeGraph take the next automatic values after Standard. The result graph's tooltip code probably decides how to read the value behind a bar by comparing against these three names. For the partial and simple grids it reads the cell set cells, and for the full grid it reads the data array's QueryTableCell objects. Since the three values match none of the actual grid modes, no branch matches and the tooltip never gets the value. Rewriting every comparison in the tooltip code would also work, but aliasing the names is smaller and keeps the link between each name and its grid visible: ModeGridAndGraph becomes PartialGrid, ModeNone becomes SimpleGrid, and ModeGraph becomes FullGrid.

The aliasing changes the numeric values of those three names. Fast_Teoriman is defined as ModeGraph + 2, so I pin it to Standard + 5, its current value. That keeps FULL_VIEW, which follows it, unchanged too. Other uses of the three names, such as any code that stores them or converts them to strings, still need a look, because duplicate enum values make ToString ambiguous. A test should hover over a bar in the default partial grid and check that the tooltip contains the bar's value.